In the printed accounting reports, the voucher number column ("Số CT") is too narrow, so longer document numbers get cut off or wrap. This is worst in the receivables and payables summary printed in its detailed layout. It should be wide enough to show typical voucher numbers in full, so printouts are readable and can be checked against source documents. The same applies to every ledger report that prints this column.

In this form, when OptMauIn.SelectedIndex is 1, the summary report goes through AccReport with a column list built from "field|header|width" strings. so_ct is set to 60, beside 70 for Ma_dtpn and ngay_ct. AccReport lays the columns out left to right, moving x along by each width. At 60 points the voucher number doesn't fit, while the date next to it gets 70. The fix is to raise the width in the column spec to 80. I'm not going to build an auto-fit into AccReport. A fixed width fits how every other column is specified, and it keeps the layout predictable.

This will push the columns to the right of so_ct over by 20. The line still totals well under the page width, but I should look at that on a preview. The same "so_ct|Số CT|60" spec is repeated in the other print forms and in the shared StockLedgerColumns, so I'll change each one to 80 to keep the reports consistent. A check worth doing: print a report whose voucher numbers are at their longest and confirm the Số CT column shows them whole and no other column overlaps.